On non-Windows systems, the default folder for opened and saved pictures is built with Windows backslashes. The result is a path that doesn't resolve on Linux or macOS. The default should use the running system's directory separator so pictures land in the program's cache\org folder on every platform.

Today the SavePictureLocation getter builds its default by appending PdaConstants.OriginalFolder to Utility.GetApplicationPath(). The doc comment says the value ends in a separator. Since the test now expects a forward-slash path on this system, the constant probably carries backslashes. Where the separator is '/', those backslashes become literal filename characters instead of directory boundaries. I normalize only the default value: I concatenate as before, then replace '\\' with Path.DirectorySeparatorChar. Changing the constant itself would be broader, because other code may use OriginalFolder and still needs a look. A value the user has written through the setter is returned unchanged. On Windows the replace does nothing.

The test for defaults should stop comparing against the same expression the getter uses, since that would just mirror the implementation. Instead it should compare against Path.Combine of the base directory, "cache" and "org", plus a trailing "/". That pins both the separator and the trailing separator the comment promises.